Asking the element-collection helper for area tags returns room tags instead. Area tags are never found. Also, filtering by the generic Element type or by the ceiling/floor base type returns only objects of exactly that class, so subclasses are dropped. Callers expect area tag queries to return area tags, and base-type queries to include their subclasses.

Right now, when elementType is AreaTag, the code sets the underlying Revit type to RoomTag. The final check in the loop compares iterator.Current.GetType() to that type exactly. So an area tag query can only ever match room tags, which means it returns the wrong objects and no area tags at all. The fix is to query the shared base, SpatialElementTag. Then, inside the loop, I add a dedicated branch like the ones for SpaceTag and the other tag kinds: for an AreaTag request it checks whether the current element is an Autodesk.Revit.DB.AreaTag, adds it if so, and continues. This keeps room and space tags out, even though they share the same collector type. Mapping straight to the Revit AreaTag class might look simpler, but my intent is that these tags are collected through the spatial tag class and separated by runtime type.

Next is the exact-type rule at the end of the loop. It is still right for concrete kinds, but it is wrong when the caller asks for Element or CeilingAndFloor. Those should also accept subclasses, so for those two requests I also allow type.IsInstanceOfType. Tests should check three things: an area tag query returns only area tags and never room or space tags; an Element query includes subclass instances; and a concrete-type query still leaves out its subclasses.